The map select panel keeps its own reference to the challenge reward grid next to the reward panel. That grid already sits inside the panel, so the extra reference is one more thing to wire up, and it can point somewhere else than the panel it belongs to. The panel should find the grid inside its reward panel instead, and the map tests should follow.

The map tests also only check the easy cases. The job-based unlock line is only tested when it is met. The new-item marker on a pet row is only tested for an item that was never held. Both the unmet and the already-collected cases should be covered.

Today the challenge reward test gets its rows from panel.m_pChallengeRewardGrid.transform. That only works while LobbyScene_MapSelectPanel exposes the field. I'm dropping the field and having the panel look up the grid under m_pChallengeRewardPanel by the child name "Grid". The test should get its rows the same way, through m_pChallengeRewardPanel.transform.Find("Grid"). That way it checks the hierarchy the panel really uses and does not need a field that no longer exists. The checks on StarCount and on each row's GetBtn sprite and collider stay as they are.

The unlock-condition test starts the lobby with the default save. With that save, condition 4 counts two citizens of job 2 and shows "(2/2)" with the Check on. So the only case tested for the job line is the one where it is met. I'd rather test the unmet case, because a count that never filters by job would pass the current assertion. I'll change the save at start so every entry in "characters" gets jobId 1. That needs a statement lambda that walks the array as JsonNode, and a using for System.Text.Json.Nodes. Then condition 4 should read "직업 2 시민 2명 (0/2)" and the Check should be inactive. I should make sure the earlier lines in the same test don't depend on character jobs. Floors and missions probably don't, but I'll confirm that their counts stay 3/2 and 4/5.

For the pet row, the test now only checks that NewAlram is active, and it does that on the row as first initialised. That row is, going by the comment I'm writing, the bot of Oona, which the player holds. So the marker should be off there. I'll assert that first. Then I'll call InitContent(22, 1) for an item that was never held and expect the marker to be on. The following InitContent(2, 1) grade check is unchanged.

The shop test gets a matching pair of checks for the suit panel: off for a held item, on for 22, then off again on reopen. The tests should pin down three things. The reward rows must come from the Grid child. The job line must show 0 out of its goal with no Check when no citizen has that job. NewAlram must tell a collected item apart from a new one.